Dragging several selected grid rows downward and dropping them before a lower row reverses their order: rows A,B come out as B,A. Dragging upward keeps the order. A dropped block should always keep its original order in every grid that supports this kind of drag reordering.

In the "Before" case the loop walks the dragged rows from last to first. Each pass removes the row and inserts a copy at `sortedIndex`, which is one less than `insertIndexDataSource` when the target lies below the last dragged row. Moving upward works, because removing a row below the insert point shifts nothing above it. Moving downward, every later `Remove` of an earlier dragged row shifts the row already inserted up by one. The next insert at the unchanged index then lands after it, not before it. With A,B dropped before row 5, B goes to 4, removing A moves B to 3, and A then lands at 4, giving B,A. The comment claiming order is kept is wrong.

I'd rather keep the loop and its direction than rewrite it. After each insert, except the last (`i > 0`), I lower the insert index by one, and only in the downward case. The drop index itself stays as it is. I also need to correct the comment. The same loop appears in three other drag handlers and needs the same condition. A test should drop two and three adjacent rows downward and upward and check the final order. Drops whose target falls between selected rows probably need a separate look.